When the editor fix-up runs its camera-bounds calculation on a scene with no object named "Camera", it dereferences a missing object and fails instead of skipping that step. The pass should tolerate a missing camera and still work normally once one exists.

In EditorDominoFixScript, the camera step guards with "tempObject == null || tempObject.transform.parent != null". When Find("Camera") returns null, that condition is true, and the block immediately reads tempObject.transform.parent.position, which throws. The intent is clearly to reposition things relative to the camera's parent only when a parented Camera exists. So the guard should require a non-null camera and a parent. Simply returning early when the camera is missing would also work, but it could skip later work in the same pass, so I would rather correct the guard itself.

The editor test currently builds the Camera/CameraRig pair before the first frame, so it never reaches the null path. I want it to run the bounds pass once with no Camera in the scene (setting calculateCameraBounds and running a frame) so a regression would throw. After that, it should add the Camera under CameraRig, trigger the pass again, and keep the existing assertion that GameControl ends up at y = 10.